Several problems on the tender bulletin's bail (deposit) price screen. When a decimal is typed into the bail price box, the text is immediately rounded to a whole number, so "1234.6" becomes "1,235" and cents cannot be entered. When building the save data fails, the half-filled data is still saved. Validation can carry over the receive-bail setting from an earlier check. The per-package price dialog is never released. Decimal entry should work, a failed build should save nothing, and each validation should start fresh.

The text-changed handler for txtBailPrice strips thousand marks, parses the text to a double and writes it back through "{0:#,#}". That format keeps no decimals, so any fractional input is rounded away on the keystroke that adds it. I want thousand-mark formatting for plain integers, and I still want "0" to clear the box. So I only reformat, and move the caret to the end, when the text has no decimal point. Decimal text stays exactly as typed, keeping whatever thousand marks it already has. The parse still runs on decimal text, so I need to check how input such as a trailing "." parses.

In the method that builds _bailPriceInfoForSave, the catch logs the error and then returns the partly built object, and Save serializes it. I rethrow after logging so the error reaches Save. I need to confirm that Save, or whatever calls it, catches the exception and tells the user rather than crashing. A test should force an error during the build and check that nothing is sent.

IsValid sets _isReceiveTenderBailPrice only in some of its branches. Because the field lives on the form, a value from an earlier call can leak into a later one. I reset it to "01" at the top, which is probably the default. I still need to check which branches overwrite it and what "01" means to the server. The package-price dialog fbp is shown and read but never released, so I dispose it once its Price has been copied, before refreshing olvPackageList.